Each test class in the game's test suite redefines its own small helpers for looking up scene objects and their rigidbodies, and many assertions spell out the Run class name on every call. The copies are duplicated across classes and clutter the assertions. I want the tests to share one set of helpers and read more cleanly.

Today FightTests declares private static Obj and Body wrappers that just forward to Run.Obj, and it also calls Run.Shown directly. SceneTests, ControlTests and MatchTests each keep their own copies too, with SceneTests and MatchTests adding Pos and Place. MatchTests has a different Place signature, taking only x, than SceneTests, which takes x and y. That is exactly the kind of drift duplication invites. The cleaner fix is to make these helpers public statics on Run and add "using static Run" to each test file, so Obj, Body, Pos, Place and Shown resolve directly.

The other option would be a shared base class for the tests. That would add inheritance only to reach static methods, while a static import is lighter. Run probably still needs a look to confirm it exposes Body, Pos and Place with signatures that cover both Place call shapes, perhaps with y defaulting to zero. The Joint helper in FightTests and Zoom in SceneTests are file-specific, so I keep them local. Any name clash between a local static and an imported one must be avoided. Behaviour stays the same, so the existing tests themselves are the check.